The Ethernet watch service no longer builds against the shared metadata, message and dispatcher libraries it uses. It still refers to channel types, utility message ids, constructor parameters and dispatcher overloads by names those libraries do not offer, and its read-only channel dictionary uses a DordaVio type that is probably no longer the right one. Sibling Ethernet and removable-storage code has the same problem. The file needs to compile against the current APIs with no change in behaviour. Watch setup, acknowledgement handling, data decoding and scaling, and which channels are offered for watching must all stay as they are today.

The watch service sorts channels by `ChannelType` in four places. It filters available channels in the dataset load, decodes values in the processing path, validates in the mapping path and builds the watch setup request. Each of these treats Scalar and BitField as watchable, rejects Array, and throws `UnexpectedEnumValueException` for anything else. Only Scalar values are scaled with gain and offset. The receive handler switches on `SetupWatchListAcknowledgement`/`AddToWatchListAcknowledgement` and `WatchDataResponse`. The two system-time mappings are built with a `ChannelInformation` constructor that takes sortIndex, rawDataType, isWatchable, isLoggable and bitFields.

The cause is that the referenced libraries expose different names. Channel types are Normalized, Basic and Math. Acknowledgements arrive under a single `UtilityMessageId.Acknowledgment`, and data replies arrive as `WatchDataResponseMessage`. `LoggedChannelsDataSet` takes `isScrutineering`. The `ChannelInformation` constructor takes id, dataType, isDiagnostic, isProtected and groups. The dispatcher calls should use the `BeginInvoke(DispatcherPriority, Delegate)` form. The other changed files point the same way: rename steps become RenamingDevice/Completed/Error, and `ConnectionType.Main` replaces DeviceConnection.

I'm mapping the names across rather than adding local aliases or adapter shims. The mapping is one-to-one. Normalized takes the role of Scalar because it is the only type that gets scaled. Basic takes the role of BitField, kept raw so bits stay intact. Math takes the role of Array, which is unsupported, and I'll reword that comment to say math channels are not on the device. A shim would hide the mismatch and leave two vocabularies in play. For dispatcher posts that used the default, I pass `DispatcherPriority.Normal` explicitly, which I believe is the default the priority-less overload uses anyway. The `ProcessWatchData` post keeps `Render`, with only the argument order changed. For the dictionary I'll use `System.Collections.ObjectModel.ReadOnlyDictionary`, fully qualified to avoid clashing with anything named `ReadOnlyDictionary` in the DordaVio namespace.

A few spots need care. Merging the two acknowledgement ids into one case is only correct if the Watch Setup Reply block doesn't need to know which request it answers. I need to read that block to confirm it works off the response and the current setup state. The system-time mappings are never sent to the user. Passing isDiagnostic and isProtected as false must not stop them from mapping or drop them from the setup request, and I should check how `IsAvailableForWatch` is now derived. `isScrutineering: false` is not obviously the same as `convertLegacyChannels: false`, so I need to check what the dataset does with that flag before I treat it as equivalent. The F64 exclusion and the Math → `NotSupportedException` path stay as they are.

The rest of the assembly has to move with this file. That covers the discovery event hookup, which now goes through `INotifyCollectionChanged`, `GetIPAddress` taking the key directly, and the removable-storage outing's initial state and dispatcher calls. There are probably more call sites elsewhere using the older enum names, and the build will show them.

Tests should pin down several behaviours. Normalized channels are scaled: raw 100 with gain 0.1 and offset -40 gives -30. Basic channels come through raw. Math channels are left out of the available set and throw `NotSupportedException` when mapped. F64 channels are never offered. Both kinds of acknowledgement reply, for setup and for add, still complete setup through the single id. Data responses are only processed once setup is complete, and they are processed on the dispatcher thread.